The enum description helper `RetornaDescricaoDoEnumerado` takes a flag named `consultaReplica`, which reads as if it concerned querying a replica database. It probably chooses which descriptive text of the enum value is returned. The data importer passes it to build the accepted header names for grouping columns and to turn state codes into names, and the misleading name makes these calls hard to follow. The flag should be named for what it selects, with callers writing `descriptionAttribute: true`. Header names and state descriptions must stay exactly as they are.

In the importer, `titulosAgrupamentos` gets at most one description per grouping, chosen by `FonteDados`. The notes, orders, cash-basis financial and DRE sources each convert `agrupamento.TipoAgrupamento` with `EnumHelper.RetornaEnum` to their own grouping enum and call `RetornaDescricaoDoEnumerado(consultaReplica: true)`. The comment above says these descriptions are the only header names accepted for grouping columns, so their exact text decides whether an import file's columns are accepted. The "ESTADO" branch makes the same call on `EstadosBrasileiros` to turn a numeric code into a state description.

The trouble is the name only. Nothing near these calls involves a replica; the flag probably switches the helper to the enum's description attribute. I am renaming the parameter on the helper to `descriptionAttribute` rather than adding a second overload or a new method. A wrapper would leave the old name in place, and both spellings would drift apart over time. The callers use a named argument, so a plain rename breaks the build at every call site still using `consultaReplica`. That is what I want: the compiler lists each one I have to fix.

The rename has to reach every caller of `RetornaDescricaoDoEnumerado` that passes the flag by name, not just this importer. I still need to search the solution for them. Any caller passing the flag by position keeps compiling, but I should check those too, in case a parameter was reordered along the way. I also need to confirm that the helper's body uses the renamed parameter the same way, so `true` still picks the same text. If it picked a different string, grouping headers in existing import files would be rejected and imported state values would change.

The tests should pin the output, not the name. For each grouping enum used here, the list of accepted headers should be the same as before the rename. For the "ESTADO" column, a known state code should still return the same description. An import whose header uses a grouping description should still be accepted, and one with an unknown grouping column should still be rejected.